The copy-protection method label only shows text when the method byte is 0 through 5. Any other value leaves the label showing whatever it held before, which can be stale and misleading. Unknown values should still be shown, as the bare number.

Right now the display code compares the whole of myArray[3] against 0x0 through 0x5 in an if/else-if chain. Each match sets CPMethod_Label.Text to the number followed by a name such as "(None)" or "(ATSC)". There is no final else, so a byte outside that range never touches the label. The label then keeps text from an earlier update, or its designer default, and the user cannot tell that an unrecognised method arrived.

The smallest fix is a trailing else that sets the label to myArray[3].ToString() with no name. I want the raw number rather than a word like "Unknown" so the user still sees the actual value. I'll update the comment above the chain to say that other values show their number alone. A test should feed a value such as 6 or 0xFF after a known value and check that the label reads only that number. It should also confirm that 0 through 5 keep their names.